Two test classes in SOSTAT.Services.Tests each carry their own private copy of the same helper. It runs a parameterised SQL query against the test database and returns the result as a list of object arrays. The copies are identical and are already drifting into being a maintenance burden. Any fix or new test that needs raw row checks has to copy the helper again. I want a single shared way for tests to fetch rows by SQL with positional parameters, next to the existing database helpers. Both test classes should use it, and their assertions should not change.

Today this test class and a sibling test class in the same namespace each declare a private static Rows(string sql, params object[] values). Each copy opens a SqlConnection on Db.ConnectionString and builds a SqlCommand. It binds each value as "@p" + i, reads every row into an object[] via GetValues, and returns the list. Both copies are byte-for-byte the same. The tests use them to check many things: findings in sh_dossier_plausi_plausex, board status and type, sedex_transport_history status codes, board_sh_dossier link counts, phase/etappe states, and the rueckmeldung text.

The problem is duplication, not a bug. The helper already reads Db.ConnectionString, so the Db class is the natural owner. It already exposes Factory() and JuraFactory() built from that same connection string. Moving Rows there as a public static puts raw-SQL access beside the other connection helpers, and every test class can call Db.Rows without its own copy.

I could put it in a shared base class for these tests instead. That would force an inheritance relationship the tests do not have now. A static utility on Db fits the existing pattern better. I also considered returning something richer, such as typed readers or DataTables. That would mean rewriting every assertion that indexes r[0], r[1] and casts with (int). Keeping the exact signature and the List<object[]> return type makes every call site a pure rename from Rows to Db.Rows.

Since the body moves verbatim, behaviour is kept as it is. Parameters are still positional @p0, @p1 and so on, bound with AddWithValue. Calls without values, like the check that no plausi_nr 100000 row exists, still work with an empty params array. The board[2] value, which may come from the database as whatever type export_id holds, is passed straight through as before. DBNull values will still appear as DBNull in the arrays, so any cast stays the caller's business. The connection is opened and disposed per call, same as now. I will add a short comment on the method saying the parameters are named @p0, @p1 and so on, because that convention is otherwise only visible by reading the loop.

Db needs using directives for System.Collections.Generic and System.Data.SqlClient, because it now builds the list and the SQL objects itself. In both test classes the private Rows goes away and every call site switches to Db.Rows. In this file that covers Findings, the board lookup, the sedex history check, the board_sh_dossier count, the phase/etappe join, and the later board and empty-plausi checks. The sibling file needs the same change in BoardStatus and its assertions. Those classes may no longer need their own System.Data.SqlClient import. I should check that once the method is gone, because I can't tell from here whether anything else in them still uses it.

No new test is needed. The existing facts in both classes are the specification, and they should pass unchanged. The expected plausi numbers, the { 3, 1 } board status and type, the status code 1000, the two dossier links, the "2:1:1"/"2:2:2" phase strings and the "(2023)" rueckmeldung check all go through the shared helper now. If they still pass, that shows the move kept parameter binding and row materialisation identical.